Item IDs in the equipment recover request and in the message that carries a num plus a list of item IDs are typed as 32-bit unsigned. Item IDs are 64-bit elsewhere, so large IDs get truncated or fail. These fields must carry full 64-bit IDs.

Right now CmdItemEquipRecoverReq.itemIds (field 1) and the itemId list (field 3) on the message with the num property are both List<uint>, with their readonly backing fields initialised as new List<uint>(). Item IDs are probably ulong in the other messages, so callers have to narrow them and anything above 32 bits is lost. I am widening both lists and their backing fields to ulong. I keep the field numbers, names and DataFormat.TwosComplement as they are. A varint on the wire is the same for uint and ulong, so values that already fit stay compatible with the server schema. That means changing the C# type is enough, and I don't need a new field or a different wire format.

Callers that fill or read these lists with uint values will stop compiling or will need widening. I still need to look through them. A test should round-trip an ID greater than uint.MaxValue through serialization for both messages and check that it comes back unchanged.